The SecurityModes enum carries two alias members, PasswordEnabled and ModelNumberEnabled, which duplicate PasswordOnInstall and ModelNumberLocked. Callers are left unsure which name to use, and the flags print inconsistently. Each flag should have a single name, and every caller should use it.

SecurityModes is a flags enum. PasswordEnabled is declared equal to PasswordOnInstall, and ModelNumberEnabled equal to ModelNumberLocked. The summary comment on the enum also names the alias forms. Each pair shares a value, so the aliases do nothing except give two names to one bit. That affects how ToString renders a value and which name code search turns up. I'm going to delete the two aliases and keep the descriptive names, because they match the siblings SerialNumberLocked, Unencrypted and Asymmetric. I'll also update the summary comment so it uses PasswordOnInstall and ModelNumberLocked.

Removing the aliases leaves every numeric value the same, so serialized headers read back identically. The risk is at compile time: any reference to the old names breaks. The hardware-definition code that builds an InstallPackage ORs in PasswordEnabled and ModelNumberEnabled when password or model locking is on, so those two references have to move to the kept names. Other references probably exist elsewhere and still need a search. A test should check that a package built with both lockings enabled carries the PasswordOnInstall and ModelNumberLocked bits, and nothing extra.